Several formula functions give wrong results or never return. MOD with operands of opposite sign yields the wrong value, so 7 MOD -3 is -1 instead of -2. The # operator takes the dividend's sign instead of the divisor's, disagreeing with MOD. Adding work days with a fractional offset such as 1.5 never finishes. DATEDIF in months is wrong when the end month falls before the start month in a later year. The title-case function does not use the string it has prepared. Results should match conventional spreadsheet behaviour, and evaluation should always return.

Today the MOD branch for opposite signs negates the C# remainder. That gives 7 # -3 = -(1) = -1 and -7 # 3 = -(-1) = 1. The sign does follow the divisor, but the magnitude is wrong. A floored modulo should give -2 and 2. The fix is to keep the C# remainder and, when it is non-zero, add the divisor to it. A zero remainder has to stay 0, because adding the divisor there would turn 6 MOD -3 into -3. The # operator in the binary-expression evaluator currently leaves the truncated remainder alone. I am aligning it with the same rule: shift by the divisor when the remainder is non-zero and its sign differs from the divisor's. That way the operator and the function cannot drift apart.

The work-day loop runs while Math.Abs(offset.DVal) > 0 and steps the offset down by one per work day. A value such as 1.5 goes to 0.5 and then -0.5, so it never reaches zero and the loop never ends. I would rather drop the fractional part than reject it. Changing the condition to >= 1 does that: 1.5 moves one work day, and 0.5 does not move at all. The offset argument is still decremented in place, so it now ends at its fractional part rather than 0. I am updating the comment to say so. I will probably check whether any caller relies on that leftover value.

For DATEDIF "M", monthDiff is already the month difference relative to the calendar months. Adding 12 times the complete-year count double-corrects. Take 15 Mar 2020 to 14 Jan 2021: there are 0 complete years and monthDiff is -3, giving -3 where 9 is correct. Using the plain calendar-year difference, endDate.DateVal.Year - startDate.DateVal.Year, fixes it. The existing example, 15 Jan 2020 to 14 Mar 2021, still gives 13. For the title-case function, the result is built from text.SVal, while retObj is the string already prepared above. I am switching it to retObj, which probably covers inputs whose SVal is not the text to convert.

Tests should pin down several cases. MOD and # should agree for all four sign combinations, including 7 and -3, -7 and 3, and a zero remainder with opposite signs. Adding 1.5 and -1.5 work days should move one work day each, and 0.5 should return the start date. DATEDIF "M" needs cases with the end month before the start month in a later year, and with the end day one short of the start day. Title case needs a non-string or mixed-case argument.